In the card reward handlers of FieldMapManager, the research bonus and the title bonus both read a card amount into variables named num1 and num2. These names do not say that the value is a card count. That makes the reward code harder to read and review. Rename them to say what they hold, with no change in behaviour.

Two branches handle the card reward script. One is the research bonus, for BONUS_SCR_CARD in appli.script.Research. The other is the title bonus, for BONUS_SCR_CARD in appli.script.TitleList. Each takes the category from index 1 and the amount from index 2, then passes both to ap_.player.addCard. The amount is held in num1 in one branch and num2 in the other. The number suffixes only show order, not meaning. The title bonus comment already says the amount is what shows in the steward message. I want both branches to use the same name, count, next to category.

Each local lives inside its own if block, so reusing count in both places causes no clash. Nothing else reads these variables. The steward message still reads tempScr[1] and tempScr[2] directly, so it does not change. I am not changing the argument order or the indexing into the script arrays, so addCard gets the same values as before. I am giving other vague locals in related files the same naming cleanup. A test only needs to confirm the project builds and that a card reward still adds the same number of cards.